Calls to the logging helper across the statistics tools pass bare numbers as the level, with 0 for failures and 6 for diagnostic detail. Readers cannot tell what those numbers mean, and they are easy to mistype. Every trace call should state its level by name, error or trace, so intent is obvious at the call site. The levels written to the log must stay exactly as they are today.

Right now this file calls `trace` three times with a magic level. The error helper that shows a message box calls `new LOG().trace(0, ...)`. `ANOVATable::Show` calls `log.trace(6, ...)` for the per-row SS/df values and again for F, p and Fcrit. The same pattern repeats across the other forms. The number alone does not say what kind of message it is. I want each call to name its level through the `LOG.LogKind` enumeration: `ERROR_` for the failure path and `TRACE` for the diagnostic lines.

`trace` still takes an `int`, so each call casts with `(int)LOG.LogKind.X`. I am not adding an enum overload of `trace`. That would touch the logger's signature and every caller at once, while the cast leaves the logger untouched. The thing to check is that `ERROR_` really equals 0 and `TRACE` really equals 6 in the enumeration, because otherwise filtering by level quietly changes. Some files refer to `LOG` with no qualifier and others as `ixneTec.LOG`. I am keeping whichever form each file already uses. A test, or a quick look at the log output, should confirm that the same messages come out at the same levels before and after.